BallController carries leftover temporaries that make it hard to read. The launch code computes an unnormalised direction and then a second normalised copy. The collision handlers store the result of WallManager.IsWallRed() in locals, and in the lose-collider branch that value is never read. The controller should be tidied so intent is obvious and compiler warnings go away. Gameplay must stay exactly the same.

In the launch path, `direction` is the raw offset from the ball to `arrowImage`, and `newdirection` is its normalised copy, which is the only one used to set `m_rigidbody.velocity`. I can normalise once at the declaration and build the velocity from that. Speed stays constant whatever the arrow distance, and `m_tool` is still hidden afterwards. In the `LoseCollider` branch, `wallColor` is assigned and never read. I can't just delete the call, though. I'd infer that `IsWallRed()` has a side effect, turning green walls red, so I keep the call as a bare statement and reword the comment to say why it is there. In the wall branch, the local only feeds the `if`, so I inline the call there.

The call order must not change. In the lose branch it stays after `BallLose()` and before `GameLose()` starts, and in the wall branch it still runs exactly once per collision. The sibling scripts get the same kind of cleanup, with no behaviour change intended. A test should check that launch velocity has magnitude `speed` and points from the ball toward the arrow. It should also check that wall state after a lose-collider hit and after a wall hit is the same as before.